The invoice tests cover visit logging and list sales, but nothing checks the most common way of adding a line: picking a single stock card from the stock list and entering a quantity in the line-transfer form. I want a test proving that a line added this way lands on the invoice and is counted in the grand total with VAT, so regressions in that path are caught.

Right now the invoice test class drives the Fatura form through helpers like Ac, Yeni and Tus inside Ui.Run, and already covers the list sale flow (ListeSatis). The single-line path is untested. In that path, btnsatirekle opens StokKartlari, a double-click on the grid opens SatirAktar, and btnaktar posts the line back to the invoice. I want a test that walks this exact chain by raising the same events the user would trigger. I select S1 by setting the binding source position through Find, because that is more robust than clicking a grid row. I raise GotFocus and LostFocus around typing the quantity, since the form probably recalculates on focus changes and skipping them could leave the amount unset.

The expectations are 3 units of S1 at 18.00 with VAT, giving 54.00. I'll assert that lblsatirsayisi shows "1" and that txtgeneltutar reads "54.00" after switching tabfaturalar to index 2, where the totals probably live. Asserting that Ui.Boxes is empty catches any unexpected message box during the flow. The fixture prices for S1 need a check so that 18.00 really is the VAT-inclusive unit price.